In the roof drawing, a rafter that is moved stays drawn at its old position. The view is not fully redrawn after a change to the roof, so what is on screen no longer matches the roof data. After any change the drawing should show the element where it now is.

Today UpdateZeichnung only calls Invalidate. That repaints the control from whatever image is already built. When an element such as a rafter is moved, UpdateRoof ends up here, so the old picture of the roof with its construction is painted again and the rafter appears where it was. There is a second cause: DachInitialisierenSema is probably still True after the reading routine finishes (LeseSchattenEin, LeseAnschlussDosenEin, LeseKabelZwischenAnschlussDosenEin). I infer that UpdateRoof checks that flag and skips redrawing while it is set.

I want to make UpdateZeichnung call ZeichneDach(Nothing), so the roof image is rebuilt and the layers are drawn on top, instead of only invalidating. I also want to clear DachInitialisierenSema at the end of the reading routine. Clearing the flag there, and not inside UpdateRoof, keeps the lock in place during loading and lets later edits repaint. I still need to check that ZeichneDach accepts Nothing as its argument. I also need to see whether ZeichnungAktualisieren, which sits nearby, has the same problem.

The reset path in the main module relies on this redraw as well. After it empties modules or obstacles, the redrawn view should show the roof without them. A test should move a rafter and check that it is drawn only at its new position. It should also check that no redraw happens before the roof has been read in.